Withdrawals can leave merchant balances wrong. When a merchant balance points at a token that no longer exists, or at a token with no network fee set, creating a withdrawal still goes through with an empty total. Such a record can then be approved, and cancelling it sets the balance to nothing rather than refunding the amount. Separately, several withdrawal requests sent at the same moment can all pass the balance check and overdraw the account. Withdrawals with missing token or fee data should be refused, and cancelling must always return the full amount. Concurrent requests must never spend more than the balance.

In `createWithdrawal`, once the role check passes, the code looks up the balance and the coin. For ETH, Binance, Tron and Solana tokens it looks up the token row and copies `NetworkFee`, `VendorName` and `VendorAssetID` from it. If the token row is missing, nothing is copied and execution simply falls through. Next it computes `x.Total = x.Amount - x.Commision - x.GasFee - x.NetworkFee`. These are nullable decimals, so a missing fee makes `Total` null. The `x.Total < 0` guard is false for null, so the withdrawal is saved with a null total and the balance is deducted anyway.

That null then causes trouble later. `approveWithdrawal` never looks at `Total`, so the record can be approved. The cancel path restores the balance with `balxm.Balance + resux.Total + resux.NetworkFee`, and with a null operand the whole sum is null, which wipes the balance. I want to fix this in three places. First, each token branch should fail with "Token is not found" when the token lookup returns null. Second, right after the total is computed, a null total should fail with a message naming the symbol's missing network fee. Third, approval should refuse a record whose `Total` is null with "Total withdrawal is not set". That record must still be cancellable, so cancel should refund `resux.Amount` directly. Commission and gas are both forced to 0, so for any properly created withdrawal `Total + NetworkFee` equals `Amount` and the refund does not change. The difference is that it no longer depends on the two nullable fields.

The overdraw comes from a check-then-act race. Two requests can both read the balance, both see enough funds, and both save a deduction. The per-withdrawal counter is exposed the same way. I'll wrap everything from the ownership/balance check through the save in `lock (Common.saveLock)`, so each withdrawal finishes its read, deduction and counter update before the next one reads. I still need to confirm that this lock object is shared as intended. A database transaction with a higher isolation level or a row lock is the obvious alternative and would also cover several app instances. However, the code here reads views and tables through one context with no transaction anywhere nearby, and a process-wide lock fits how the service already works. I should accept that it only serialises within a single process.

The early `return op` statements now sit inside the lock. That is fine, because `lock` releases on any exit, including exceptions. The new braces have to close the lock block after the final "Coin is not found" branch and before the role-check `else`. I'll keep the current indentation of the inner code so the change stays readable.

There are edge cases to think through. If the balance's `TokenID` points nowhere, the new not-found branch has to fire. If the token exists but has a null `NetworkFee`, the token branch passes, so only the null-total check catches it. In both cases nothing should be written and the balance must stay untouched. A legacy withdrawal with a null total should still cancel and refund its `Amount`.

The tests should pin all of this down. One merchant gets a token balance whose `TokenID` matches no row and another whose token has no fee. Both creations should return "failed", and the second balance should still read 10. A created BTC withdrawal with no total, amount 2 and a starting balance of 5 should fail approval, cancel successfully, and leave the balance at 7. In a parallel test, eight concurrent requests of 1 against a balance of 3 should leave exactly 0 and produce three distinct withdrawals.